The GksViews Common code still declares and imports the old Lanvemex.* namespaces, while other parts of the codebase, such as Phx.Components.Data, already use Phx.*. The mix is inconsistent and makes references fragile. This action file and its siblings should live under and import Phx.* so everything resolves under one root namespace.

This action class, the one that moves a free mark and, when the point is mirrored on the vertical origin axis, its mirror too, is declared in Lanvemex.Components.UI.GksViews.Common.Actions. It imports LabeledSelectable, DrawingVisualHosts, DrawingVisuals and ViewModels.SingleShapeParts, all under the Lanvemex root. Sibling files already import Phx.Components.Data alongside Lanvemex.* usings, so the codebase is midway through a rename. The fix is a mechanical swap of the root prefix. Nothing in the body changes, and System usings stay as they are.

A rename only compiles if every file that declares or references these namespaces moves together. That covers the move-action base classes, the drawing visuals, the drawing tools, and probably XAML xmlns mappings and any assembly or reflection lookups that use string namespace names. Those still need a look. Aliasing both roots would keep the split alive. The test is simply that the solution builds and that the free-mark move and mirror behaviour is unchanged.